The BOM editing form crashes during ordinary use. Clicking an empty cell in the BOM grid, or clicking a row or column header, can throw an exception. Entering an amount for a line whose quantity is zero also throws, because the unit price is computed as amount divided by quantity. The two project-list handlers that work out which DgvXm row is selected can fail when the grid has rows but none is current. The form should handle all of these quietly and stay usable, skipping the action that makes no sense rather than throwing an error at the user.

In dgvBom_CellClick the handler calls CurrentCell.Value.ToString() after checking only that CurrentCell is non-null. A blank cell has a null Value, so that call throws a NullReferenceException. Next it indexes Columns[e.ColumnIndex] to look for "delBom". A click on the row header arrives with a ColumnIndex of -1, which makes that index throw. I plan to add a null check on Value before the ToString call and a check that e.ColumnIndex >= 0 before the column lookup. Both guards use short-circuiting, so the existing conditions keep working for normal cells. Another approach would be to wrap the handler in try/catch, but that would also hide real errors.

In the cell-edit path the "dj" value is set to txt1 divided by txt0, and a quantity of zero makes the decimal division throw DivideByZeroException. I will guard only that assignment with a check that the converted txt0 is non-zero. In that case "dj" keeps whatever value it had, and BomListBuilder.dgvsum still runs so the totals refresh. I considered writing 0 into the cell instead, but an unchanged value seems less misleading. This guard does not cover txt0 being non-numeric. That case probably needs a separate look at how txt0 is validated earlier.

The two DgvXm handlers check Rows.Count > 0 and then read CurrentRow.Index. CurrentRow can be null even when rows exist, for example when nothing is selected, so I am adding a null check there and rIndex stays at -1. Tests should cover a click on an empty dgvBom cell, a click on a row header, an amount entered against a zero quantity (no exception, and the totals still update), and both DgvXm actions run with no current row.